The edit-page column builder decides whether to skip a disabled parameter item by comparing its enable status with the bare number 1. Now that parameter items carry a typed enable status, that comparison needs to say "disabled" explicitly, so the check stays readable and builds cleanly.

When the loop walks the scheme's details in NUM order, it skips an item if Nav_ParamItem is null, if the detail or the item is hidden, or if the item's ENABLE_STATUS equals the literal 1. T_PF_PARAM_ITEM now declares ENABLE_STATUS as EnableStatusEnum instead of a plain number. In C#, comparing an enum with the integer literal 1 does not compile, so this line has to change. Casting the enum to int would keep the magic number and hide its meaning. Comparing against EnableStatusEnum.Disabled states the intent directly, and probably matches what 1 meant before. I should confirm the enum's underlying values so that stored data still maps as it did.

The other skip conditions and the column construction stay as they are. Elsewhere, a scheme check compares against EnableStatusEnum.Enable, so I will use the member names the enum actually defines. A test should show that a disabled item produces no column, while an enabled, visible item still does.